The scale regression test that answers each scale, scores it and renders its report does not yet cover MORSE, PDQ-4+ or NOSIE. These scales should be checked like the others. PDQ-4+ probably counts some items by whether two questions received the same answer, so the test's expected sums have to understand that kind of include id. NOSIE factors follow their own formula, so they need their own assertions. Without this coverage, a regression in how these three scales are scored or reported would go unnoticed.

The theory test `ScaleIsAnsweredScoredAndReported` takes a scale through `TakeAndReport`, answering with a rotating choice index. It then checks every factor and the total against `Sum`. Today `Sum` adds the chosen `Score` of every result whose question `InternalId` starts with one of the include ids. Factors with special rules are handled by the `factorRule` argument: "choice" for ENNEAGRAM and "-45" for QIZHI. Adding MORSE needs nothing beyond a new `InlineData`.

PDQ-4+ probably uses include ids of the form "a=b", meaning one point when both questions took the same choice. A prefix match on "a=b" matches no question, so the current `Sum` would quietly return too little. I will teach `Sum` this form directly rather than adding another `factorRule`, because the pair form is a property of the ids, not of one scale. Other scales that use it then get it for free. Pair ids are counted by comparing the two chosen `SerialCode`s, not their scores, since "same choice" is about which answer was picked. Pair ids are kept out of the prefix branch so they are not counted twice. I look each half up by exact `InternalId` with `Single`. A typo or a duplicated id then fails loudly instead of counting as a mismatch. Using `Func` may need a `using System` in the file, which still needs a look.

NOSIE factors do not equal a plain sum. A factor seems to add its constant, and the total factor is a difference of others. Encoding that generically in the theory would obscure it. I will add an "own" rule that skips the per-factor loop but still checks the total through `Sum` with weight 1. The factor values then go into a dedicated fact named for the rule. That fact answers every question with index 2 (the third choice). It expects the factors, ordered by name, to score 20, 22 and 96 + 20 - 22, and the total to be 20. Writing the last value as an expression keeps the rule visible in the test.

Edge cases I want the tests to pin down are these. A pair where both halves agree counts exactly one. A pair that disagrees counts zero. Mixed id lists sum both parts. In NOSIE, the total factor really is the constant plus one factor minus another, not a sum over its ids. The rotating answer pattern in the theory also gives the pair ids a mix of agreements and disagreements.